The MCP server code in the command-line project no longer lines up with the enums in the core library, so the CLI does not build. It still refers to member names that do not exist, for the read-only effect class, the "needs consent" tool outcome, the initial task status, the MCP backend mode and the "allowed" authorization outcome. The server should compile again against the current core vocabulary and behave as intended. Read-only tools should still be flagged as read-only to the client, and consent waits and the policy check should work as before.

Right now the MCP server builds its tool list and marks a tool with the readOnlyHint annotation when its effect equals EffectClass.ReadOnly. After each call it checks whether the executor answered EsitoStrumento.RichiedeAssenso, and if so it waits for consent. It creates its working task with status AgentTaskStatus.Planning and registers the session under ModoBackend.McpServer. In the pre-check it compares the policy outcome against AuthorizationOutcome.Allow. None of these names match the core enums any more. The other CLI files being brought into line use ReadOnlyAnalysis, Paused, WaitingUser, Created and similar names, so this file is simply out of step and fails to compile.

The cause is a plain vocabulary drift. The fix is to use the names the core defines: ReadOnlyAnalysis for the read-only class, ServeAssenso for the consent outcome (in both the first call and the retry after consent), ClientMcp for the session mode, and Allowed for the policy outcome. I could add aliases in the core to keep the old names alive. That would only leave two words for the same thing, and the rest of the CLI is already moving to the core names. Renaming at the call sites is the cleaner choice.

The initial status is the one spot that needs a real decision rather than a rename. There is no Planning state to map onto. This task is not a plan being drawn up by our engine; it is a container that an external client drives call by call. Paused describes it honestly: it exists, it is not running on its own, and it can be picked up. The chat's resume logic looks for tasks in WaitingUser or Paused, so an MCP task created as Paused probably becomes visible to that lookup. I need to check that this is acceptable and not surprising for someone resuming from the terminal. Created is the other candidate, but it suggests a task about to start its own run.

Edge cases are mostly about keeping the same control flow. The retry loop after consent must still return as soon as the re-run result is anything other than the consent outcome. The readOnlyHint must still be set only for the read-only class, not for offline engineering or runtime reads. The pre-check must stay strict equality with Allowed, so that any other outcome counts as "not allowed".

Tests should pin down a few things. tools/list should mark exactly the ReadOnlyAnalysis tools as read-only. A tool that needs consent should lead into the consent wait and then complete once consent is given. The task the server creates should carry the Paused status, and its session should be registered under ClientMcp. Other files referring to the old names still need a look so that the whole CLI compiles.